Importing an .xls file with ExcelUtil.ImportExcel has two problems. First, a date cell comes back as a bare serial number such as 45418 instead of the date as it appears in Excel, so callers cannot use the value. Second, when there are empty rows above the header row, passing the header's row index loses data rows. Those blank rows do not exist in the file, so the import skips too far. Date cells should read back as their displayed text, and every data row below the header should be kept.

Today both import paths walk the sheet's row enumerator and call MoveNext once for each index from headerIndex down to zero. That assumes the enumerator yields one entry per row number. GetRowEnumerator only returns rows that physically exist, though. In a sheet where the header sits at row 2 and rows 0 and 1 were never created, the loop runs three times and lands on row 4, not row 2, which loses both "Li" and "Wang". I will advance until the current row's RowNum is no longer below headerIndex. That stops on the header, or on the first existing row past it, so the row position rather than the count decides where reading starts. It has to change in both methods, because both have the same loop.

For Numeric cells the code calls NumericCellValue.ToString(), which turns a date-formatted cell into its OA serial. When DateUtil.IsCellDateFormatted is true I will format the raw value with DataFormatter, using the cell style's format index and format string. That returns the text as Excel would display it. Plain numbers keep the existing ToString output, so "2" and "1.5" stay the same. The same switch sits in both methods and both need this.

For tests, the existing round-trip assertion expected the serial string and now has to expect "2024-05-06". I will also add a case that writes an HSSFWorkbook with rows only at 2, 3 and 4, then imports it with headerIndex 2 and checks that both "Li" and "Wang" come back.